The knitting layer of a row is read through several different ControlDataKind keys across the codebase, for example KnittingLayer, SpecialControl4, Kw_KnittingLayer, KwLayerTD and MachineSettingsRow. As long as these keys are not one and the same, a row's layer can read differently depending on which code path asks. All row-layer reads and writes should go through one canonical key, and all column-layer reads through one canonical column key. That way every component agrees on a row's layer.

Here the row layer read just before the inside-shape loop is fetched with GetOrDefault<IControlDataKwLayer>(ControlDataKind.KnittingLayer). Elsewhere the same interface is read under other kinds, such as SpecialControl4, Kw_KnittingLayer, KwLayerTD, MachineSettingsRow and StitchController_KnittingLayer. Column layers are read the same scattered way, under MachineSettingsColumn, KwLayerLD and StitchControllerColumn_KnittingLayer. If any of these kinds differ, a layer written under one kind reads back as the default under another. I see no reason to keep several names for one datum, so I am settling on KwLayer for rows and ColumnKwLayer for columns. I am not adding aliasing or translation, because that would keep the ambiguity alive.

This spot only needs the key swapped; the loop logic stays as it is. The same substitution has to reach every read and every Set across the project, including the writer paths that call SetKnittingLayer. Otherwise a reader would see an empty default. I still need to check whether the enum and the serialization of the old kinds need migration. A test should write a layer with Set(KwLayer) and confirm that every consumer reads the same value, including L1 and Up rows.